When Exact rejects the order-number filter and the lookup falls back to searching the customer's sales entries, a result of 60 or more entries is still treated as complete. Such a truncated fallback result should be flagged as incomplete, just like an order-number search would be.

Right now the entry lookup first calls FindSalesEntriesByOrderNumberAsync and records in byOrderNumber whether that call succeeded. On a validation error with a customerId available, it falls back to FindSalesEntriesByCustomerAsync. The check that returns lookup.Incomplete() when 60 or more entries come back only fires when byOrderNumber is true. So a fallback customer search that hits the same ceiling skips the check, and matching proceeds on a list that is probably cut off. That can miss entries for the order. A customer-wide search is the case most likely to reach 60, so it is exactly where the check matters most.

The fix is to drop the flag and apply the count check to whichever response ends up in entriesResponse. A failed response still returns lookup.Fail first, so the count check only sees successful data. A null Data still counts as zero. The service using _http has the same flag and should get the same fix. A test should cover a validation error, then a fallback returning 60 entries, and expect Incomplete. It should also check that 59 entries still go on to matching.